Our list screens (Pendientes Emitir and Resellado) are each built by a shared helper that takes the form, a grid, a view, two buttons, an action callback, a data callback and the columns. Every screen still declares its own grid, view and Consultar button, and the tests find the grid view by reflecting on a field named "GridView1". I want list screens to share a common form, so that a screen only states its title, its columns, its data and its own buttons. The grid view should be reachable directly, without looking up fields by name, so adding a new list screen stays small.

Today CLS_Utils.ListScreen does all the wiring. It builds an "Acciones" ribbon group holding Consultar, the screen's action and the form's ExitBarButtonItem, and puts that group on an "Inicio" page. It attaches the view to the grid and adds one column per "Field:Caption" string. It adds the grid to ClientPanel, sets the client size to 900x500 and creates a GridCheckMarksSelection. A list lambda then fills the grid from Data(), and if that throws, a MessageBox shows the form's type name and the message. That lambda runs on Load and on Consultar. The action button runs Act on the selection and then lists again.

The trouble is that everything lives in closures. A screen cannot override how it gets its data. It gets exactly one action button. Its grid, view and buttons are public fields that each screen repeats, and the tests fall back to Member(Of GridView)(screen, "GridView1"). I could keep the helper and add more parameters, but that makes the signature longer without fixing any of this. Instead I'll move the wiring into a base list form, xFrmListado. It will take the title and the columns in its constructor and own the grid, the view, the selection and the Acciones group. It will have an overridable Datos, a Consultar method and an AddAction helper, and it will expose ListadoGridView. xFEC500110 and xFEC660010 then inherit from it, override Datos, and add Emitir or Resellar through AddAction, calling Consultar after the invoice call.

Some cases need care. Datos must not run from the base constructor, because xFEC500110's Datos reads ViewSeries and ViewOperation, and a caller may set those after construction. Listing should happen on Load and on Consultar, as it does now. The error message on a failed listing should keep its current format. The action items need to keep their names (bbtnEmitir, bbtnResellar), because the tests click them by name. Consultar and the exit item should stay in the group. Once both screens are moved over, ListScreen has no callers and can go, along with the grid imports in the screens.

The tests should use screen.ListadoGridView. They should pin down that ticking rows in that view and clicking the action gives the same confirmation and result messages as before, and that listing still happens when the screen opens.